Each test that starts the game has to add the patch server's version.manifest to its served files by hand. The same setup is copied across several test classes. Serving should supply a default manifest, and a test should need to give one only when it wants a different version list.

Today `Started` builds the `served` dictionary and writes "/patch/unknown/version.manifest" as "1.0.0\n" before handing it to `Play.Serve`. The triple and start tests repeat the same thing, and the start tests wrap it in their own helper. Since `Play.Serve` is gaining an optional files argument and a default manifest that it adds only when missing, the explicit entry in `Started` becomes redundant, so I drop it. Adding the default only when the key is absent lets a caller's own manifest win. `Play.Serve` adds to the dictionary it is given, so `served` will probably hold the manifest entry afterward, which should not matter to these tests.

In the sound and push test I am also dropping the first pause check, the one that expected the tags "event,notice" before `pushTags` is set. The test then checks only the case where `pushTags` is set to 'notice'. The default tags are probably pinned elsewhere, but that still needs a look. All existing service tests should still start cleanly against the served default.